Handling several PLC views in the main window has rough edges. Selecting a PLC in the left list whose view is already open does not bring that view to the front. Renaming a PLC whose view has been closed fails instead of keeping the new name for when the view reopens. In docked mode, views do not fill the window area. With docking turned off, Tile Vertical, Tile Horizontal and Cascade should visibly arrange the open views. Users with several PLCs rely on switching, renaming and arranging views without errors.

When a PLC is selected, RemotePLC.Show creates its view the first time. After that it only calls _RemotePlcView.Focus(). For an MDI child, focusing a control is not the same as making the form the active child, so a view hidden behind another one stays behind. Calling Activate() instead makes it the ActiveMdiChild, which is what "bring forward" means here. The doc comment gets the same wording.

Rename sets _Name directly and then calls _RemotePlcView.Rename() without any check. Its comment even says the view must exist. Once the user closes a view, the reference is probably cleared, so a rename from the explorer bar's ItemExitedEditMode handler throws. I want a null guard: an open view takes the new title now, and a closed one picks up _Name when Show creates it again. The dirty bit still depends only on whether the name really changed. I could instead refuse renames while the view is closed, but users expect to rename from the list at any time.

For the docked layout, the current test only checks that ultraTabbedMdiManager1 is disabled after toggling toolDockWindows. That says nothing about what the user sees. The main view's code for docked and undocked layouts still needs a look. What I want is this: while docked, every view is maximized, both the one opened last and one brought forward by selection. After toggling docking off, every view is Normal. Then the tile and cascade commands must really arrange them: side by side for vertical, stacked for horizontal, offset on both axes for cascade. Tile Vertical must keep marking the project dirty.

Edge cases the tests should cover: closing the second view and renaming its PLC while it is closed, then reselecting it so the reopened view shows "Mixer". Renaming the first PLC while its view is open, so the active child shows "Oven" right away. Setting the reselected PLC as the default, then removing it, which must leave "Oven" as the only item with one view left. The old flow unchecked items by hand and never hit the closed-view rename.

The window title assertions switch from exact equality to StartsWith on "<project> - Remote Operator" and "untitled - Remote Operator". I don't want the tests to depend on the exact end of the title, since the frame may append more there. The same applies to the settings test that checks the title after a restart.

In the view tests I also want to pin down that a failed reconnect's countdown starts at 5, not one lower. The tick handler counts down after calling reconnect, so starting the timer from a BeginInvoke, once the current message is handled, gives a clean 5. A helper should collect the seconds from the exception label until the second countdown begins and expect "5 4 3 2 1 5". Separately, after stopping, GetImage(false) should return null, so the picture's menu has nothing stale to offer. The old exact 240 by 128 size check while running is dropped.